The console host repeats the same one-based list lookup in three places: assigning a list-typed screen property from a typed number, resolving a command argument given by number, and picking an item from a named list. Each spells out the parse, the minus-one and the indexing. I want one shared lookup so the "number as shown, counting from 1" rule lives in one place and can't drift. Behaviour should stay exactly as it is.

Right now each call site takes an IEnumerable, casts it to objects, and calls ElementAt with int.Parse of the user's text minus one. One is the property-setting branch that takes the first list whose items match the property type. One is the command parameter fallback when only one argument is given. One is the Item helper that finds a list property by name. If someone later changes the numbering convention or adds bounds handling, they would have to find all three copies. So I'm pulling the lookup into a small private static helper that takes the list and the number string, with a doc comment saying numbers count from 1. Each caller then just picks the list and hands it over.

This is a pure refactor. A non-numeric value still throws from int.Parse. Zero, a negative number, or one past the end still throws from ElementAt. I'm keeping those failures as they are and not adding validation here. Lists(...).First() still throws when no list matches. Tests should pin down that "1" gives the first item, that the named-list and type-matched paths both resolve the same way, and that property assignment and command execution behave as before. Alongside this, the repeated Tabs.ForEach(Destroy)/Tabs.Clear() in the view host gets the same one-helper treatment.